Local variable names in the player-grid layout code for hidden extra slots don't match what they hold. The grid root RectTransform is called `stretch`. The value returned by `ExtraSlots.SlotAt` is called `kind`, so the code reads `kind.Kind` and `kind.Label`. That makes the loop harder to follow than it needs to be. Rename these locals so each name says what it holds. The layout, sizing and labelling of the moved slots must behave exactly as before, since this is a readability cleanup and not a behaviour fix.

The method returns early unless extra slots are active and the grid is the player grid with an inventory. After that it shrinks `grid.m_gridRoot` vertically to `ExtraSlots.BaseRows * grid.m_elementSpace`, so the hidden rows take up no room. It then walks the elements in row-major order. For each element it looks up a `HiddenSlot` through `ExtraSlots.SlotAt(i % columns, i / columns)` and picks a panel with `PanelFor`. It computes the cell position: equipment cells use two columns based on `EquipmentColumns`, and other kinds sit on a single row. It reparents the element and styles its label. The logic is fine, but the names mislead. `stretch` is the grid root, not a stretch value of any kind. `kind` holds a whole slot record, which yields the odd-looking `kind.Kind` alongside `kind.Index` and `kind.Label`.

I'll rename `stretch` to `gridRoot` to match the field it comes from, and `kind` to `slot`, since it is a `HiddenSlot`. Then `slot.Kind`, `slot.Index` and `slot.Label` read naturally. I'm keeping the change to pure renames. I won't restructure the equipment/other branching or pull out a helper, because the goal is clarity with zero behaviour risk. The null check on the root, the `panel == null` deactivation path and the `SetParent(panel, false)` call all stay as they are.

Neither name is a field, so nothing outside this method should refer to them. A rebuild is still worth doing to catch a missed use inside the loop. No new test is needed beyond confirming that the hidden slots still land in the same panels and cells with the same labels.